Removing an AI player or clearing all players races with socket event handlers. A handler can still find the player, or rebuild its state, while it is being torn down. A disconnected player may also reconnect and log in again. Removal should be final: no handler sees the player afterwards, and its socket never comes back.

Today SocketManager serialises event dispatch across all sockets with a private static lock, s_DispatchLock. Those handlers share the room cache and the player list. The removal path runs without that lock. Remove looks the player up, stops its AI under the frame lock, disconnects, and only then takes it out of m_SocketList. Clear iterates and clears the list with no lock at all. So a handler running at the same moment can still find the player or rebuild its tree. Disconnect also only calls DisconnectAsync, and the client's reconnection option probably stays on, which would let the removed player reconnect and log in again.

I'll make the lock internal as DispatchLock so Remove and Clear can take it around the whole teardown, and do TryRemove first so nothing can look the player up afterwards. I'm choosing the shared lock over per-player flags because the handlers already hold it while they use the shared state. Disconnect will set Reconnection to false before disconnecting. A test should check that no handler runs for a player once removal finishes, and that no reconnect happens.